When a fired bullet hits a brick, the main ball bounces as if it had hit the brick, and the dust effect appears at the ball rather than at the bullet. The bullet also keeps flying and can damage more bricks. A bullet hit should affect only the bullet and that brick.

In the bullet-versus-brick branch, which iterates bullets with `reverseindex`, a hit calls `theBall.ToggleVelocity()`, decrements `bricko.Health`, adds 10 to the score and spawns a `spr_dust` particle system at `theBall.Position`. This looks copied from the ball-versus-brick handling. So a bullet hit flips the real ball's direction, places the dust in the wrong spot, and leaves the bullet alive. It can then keep hitting bricks in the same pass and on later frames.

I'll replace the velocity toggle with `bullets.Children.RemoveAt(reverseindex)`. I'll spawn the dust at `ball.Position`, which is probably the current bullet in this loop. Then I'll `break` so the removed bullet is not checked against more bricks. Removing by index is fine here because the outer loop presumably runs in reverse, so the remaining indices stay valid. This still needs a look. A test should check that a bullet hit removes the bullet, leaves the ball's velocity unchanged, costs exactly one health, adds 10 points, places the dust at the bullet, and damages at most one brick.